When anything other than the bus sits in the level-complete trigger, the level-complete zone throws, because it assumes every collider carries the car controller. While the bus waits there, the completion routine also gets queued repeatedly and fires several times. The level should complete exactly once, and only for the bus.

Right now OnTriggerStay in LevelComplete calls GetComponent<RCCCarControllerV2>() and reads speed straight away, so any collider without that component, such as a passenger, throws. When the speed is below 2 and CityBusStop.BusOnStop is true, it calls Invoke("LevelCompleteFunc", 12) on every physics step, so LevelCompleteFunc can run several times once the 12 seconds pass. I'll guard on the component being present before reading speed. Before queuing, I'll check IsInvoking("LevelCompleteFunc"), so only one call is pending at a time. I prefer this to a one-shot bool because no extra state has to be reset.

The same assumptions show up elsewhere. CityBusStop should set BusOnStop only for the bus and cancel pending invokes when the bus leaves. BusStop needs the same component guard, and its drop logic should run only when OutPassenger is set. A test should confirm that exactly two passengers drop and should pin down the value BusStop.Counter ends at, which the test expects to be -1.